In the input-pin lookup inside the port service, the loop over m_InstanceDictionaryUID names its loop variable `e2`. That name says nothing about what the variable holds and is easy to confuse with other variables nearby. It should be renamed so the matching logic for board, CPU and CPU input number reads clearly. Behaviour must stay exactly the same.

The code walks m_InstanceDictionaryUID under a lock. For each entry it checks that the pin's BoardId equals boardId. It then checks that InputPin.GetCpuAndCpuInputNo returns true and yields a cpu matching cpuId and a cpuPinId matching cpuInputNo. On the first match it builds an EventManagerArgs from the pin's ToString, stores the pin in inputPin, sets pinFound and breaks. The loop variable is called `e2`, which suggests some other `e`-style variable or event argument and hides that each item is a dictionary entry of uid to IInputPin. I will call it `pinEntry`. It reads better than a bare `pin`, because the code reaches through `.Value` to get the pin itself.

This is a rename only. The conditions, their order, the lock, the break and the assignments all stay as they are. The variable is scoped to this foreach, so nothing else in the file or elsewhere needs to change. I do need to check that no `pinEntry` already exists in the enclosing method, or the new name will collide. No new test is needed. Existing tests that resolve a pin by board, CPU and input number should still pass unchanged.